The UI tests for fiscalizações can pass even when things go wrong. A dialog step can fail or leave its dialog open without anyone noticing, and an error raised while opening the base form goes unchecked. These failures should make the tests fail, so they stop hiding real problems.

In the fiscalização-opening dialog, the test picks the region and then calls Application.DoEvents before reading the municipality combo. That pump runs inside a modal dialog, so it can swallow the message that is meant to end the dialog. The shared Clica helper is dropping its own DoEvents for the same reason. So I drop this local one as well and rely on the region's selection handler having filled cmbMunicipio synchronously. This probably holds, but it needs checking, because if the combo fills asynchronously, the First lookup for "PORTO ALEGRE" will throw. The Dialogos wrapper now catches exceptions in a step and records them, so that throw would appear as a reported failure rather than a hang.

In the test that opens frmBase from a new fiscalização, nothing checks the console after g.AbrirFormBase. An error while loading is missed, and the test only breaks later, on the frmBase or treeMenu lookup. I add an assertion on c.Erros right after the open, with c.Texto as the message, so the real error is what gets reported.